The PowerUp scene only creates its root object, so the unit power-up screen has nothing to drive it. There is no manager, no unit card list, and no confirmation dialog. Whatever opens this scene gets a blank screen, and the scene's behaviour cannot be exercised. The scene needs to be built out like the other scenes. It needs its manager, a scrolling list of unit cards whose centred card is the one in the middle of the screen, the card sprite templates the list instantiates, and the power-up/exchange dialog with its yes/no buttons.

Right now PowerUp(Scene s) calls s.Root("PowerUp") and stops there. Nothing gives the scene a PowerUpManager, and nothing fills in the fields of the ScrollUnitListManager that the scene's logic relies on. Those fields are uiItemScrollList_, ItemContainer_, PowerUsing, and the long run of Unit* sprite templates. Unassigned fields will probably surface as null references once the list builds its cards or opens the dialog. The Exchange scene is getting the same treatment, with an ExchangeScrollList that has the same kind of fields, so I follow its shape. I take the root from Root, add the manager, hang the list under the root, and place the inner UIScrollList at (480, -300, 0). That puts the list in the middle, and the card whose world x falls in 354..646 counts as centred.

The PowerUsing dialog is a prefab with its own structure. ParticularsObject is the dialog itself, because destroying that object closes the whole window. The buttons the code shows or hides as a group sit under "Button" (BtnPowerUp, BtnNo) and "BtnExchange" (BtnYes, BtnExchangeNo). I keep building it in a PowerUsingPrefab helper so the Exchange scene can reuse it. The code instantiates the sprite templates as PackedSpriteManager whatever each field's declared type is. Rather than write thirteen assignment lines in each scene, I set them by name through reflection in a SpritePrefabs helper. The catch is that a misspelled name, such as the odd-looking "UnitTictketbase_", makes GetField return null and fails at setup. That failure is loud, which is acceptable. UnitText, UText and UnitCharaLine_ go through PrefabFields instead.

A test should load the scene and check that the manager exists and that every named sprite field is non-null. It should also confirm that the dialog's buttons are children of the right group object, and that the scroll list sits at x 480.